The ABI projection for the tint effect statics interface only covers the CCW direction today. It has a native-callable Do_Abi_get_IsSupported_0 handler, but no managed-to-native implementation of the interface's IsSupported property. Its vtable pointer also never appears to get set up in this file. Managed callers asking whether the tint effect is supported need IsSupported to call into the native object. Managed implementations exposed to native code need a working vtable.

The ITintEffectStatics ABI type currently holds the unmanaged-callable Do_Abi_get_IsSupported_0. That handler writes a byte (1 or 0) into the out pointer. On an exception it records error info and returns the HRESULT through WinRT.ExceptionHelpers, which it references without the global:: prefix. Nothing in this part of the file implements the projected interface's IsSupported getter. I also see nothing here that fills AbiToProjectionVftablePtr, so the native-facing vtable is probably left unset. The same kind of work is going into sibling effect interfaces such as IArithmeticCompositeEffect, IColorManagementProfileStatics and IEffectTransferTable3D, so this is one piece of a wider fill-in.

For the RCW side I implement IsSupported explicitly on the interface. It gets the object reference through IWinRTObject.GetObjectReferenceForType and calls vtable slot 6, right after the IInspectable methods, with a byte out-parameter. It throws on a failed HRESULT, keeps the object alive across the call, and maps a nonzero byte to true. For the CCW side I add InitAbiToProjectionVftablePtr. It allocates room for the IInspectable vtable plus one slot, copies the base IInspectable table, and puts Do_Abi_get_IsSupported_0 in slot 6. A static constructor assigns the result to AbiToProjectionVftablePtr. I also qualify the WinRT references as global::WinRT, so a namespace segment named WinRT cannot capture them inside this nested namespace.

A test should check that the getter reads slot 6 and returns true or false correctly from a native object. It should also check that a managed implementation exposed to native code answers through slot 6 and gets a failure HRESULT back when the managed getter throws.